The Configuration class has misspelled method names, such as the island-connection dictionary getter and the two helpers that write optional cartridge and accessory data into the saved XML. It also has a vague local name in the TM2 insertion loop and a bare number in the TM3 placement check. These make the code harder to search, read and call correctly, and the misspelled public getter leaks into other classes that use it. The names should be spelled correctly, the magic number should be replaced by something named, and saving, statistics and part placement should behave exactly as before.

This is a cleanup pass with no behaviour change intended. In Configuration, getIslandConnectionDicitinary is public and Project calls it while building the statistics list, so I rename it to getIslandConnectionDictionary and update that caller in Project too. WriteOptinonalDataCartridges and WriteOptinonalDataAccessories are private and are only called from the LINQ query that builds each "part" XElement, so I rename them together with those two call sites. The XML tag strings passed in stay the same, so saved files do not change. In the loop that finds the first TM2 extension in island 0, oPart2 suggests a second part that does not exist, so I call it oExistingPart.

The insertion check that moves a non-transmitter/receiver part back to island 0 compares m_nFirstTm3Count against a literal 7. I replace that literal with c_MaxTm3PerIsland so the limit has a name. For behaviour to stay the same, the constant must hold 7, and I need to confirm that where it is declared. The same condition also checks m_aIslands[1].Count > 7. Whether that 7 is the same limit or a different quantity is unclear, so I leave it alone for now and look at it separately instead of folding it in on a guess.

The same sweep touches other files. Project gets clearer local names and inlines a temporary string. ConfigurationPart renames HasCartridgeCount to GetCartridgeCount and renames its loop variables. MainWindow's LooseFocus becomes LoseFocus, and Project's GetPatsListCollection becomes GetPartsListCollection. For every public rename, all callers have to be updated, and I should search the project for remaining references, including any that are wired up by string or reflection. A test should save a configuration with cartridges and accessories and confirm the XML is identical. It should check that the island-connection statistics still list the same entries. It should also confirm that TM3 parts still move to island 0 under the same counts as before.